The AddSurfaceAnalysis method in the Projects code names its surface-analysis table adapter "sureyTa" and the table it fetches "surveyDataTable". Both names read like a misspelled leftover from survey-handling code, even though the method only deals with surface analyses. This misleads anyone reading or searching the code, since a survey adapter or table may seem to be involved. The names should describe surface analysis correctly and be spelled out in full. Behaviour must not change: the same inserts, lookups and desktop creation happen in the same order.

AddSurfaceAnalysis opens a TemplateFilesTableAdapter and a ReportSurfaceAnalysisTableAdapter in nested using blocks. It inserts a placeholder surface-analysis record ("Please Select", "All Surface Geochemistry") plus two template-file records, one for SurfaceAnalysis and one for SurfaceAnalysisQa. It then fetches the surface-analysis rows for the report with GetDataByReportId, finds the new row with FindByTemplateId, and builds a DrabelioSurfaceAnalysis from it. The adapter variable is called sureyTa and the fetched table surveyDataTable. Neither name matches its type: both are ReportSurfaceAnalysis objects. The misspelling in sureyTa also defeats text searches for either "survey" or "surface".

I'm renaming the adapter to surfaceAnalysisTableAdapter and the data table to surfaceAnalysisDataTable. These are longer than the sibling templateTableAdapter, but they follow the same "xTableAdapter" pattern and say exactly what each object is. I thought about a short "surfTa", matching the templateSurfId style, but that keeps the cryptic abbreviation that caused the confusion. I'm keeping the explicit type on the using declaration rather than switching to var like the template adapter. That way the change stays purely a rename and the type remains visible where the name used to mislead.

Both names are locals, so the rename only has to reach their uses inside this method: the Insert call, the GetDataByReportId call and the FindByTemplateId lookup. No other file refers to them. I'll make sure no other local in the same scope already uses either new name, which would cause a shadowing or duplicate-declaration error. The compiler will catch any use I miss.

Because nothing changes at runtime, there is no new behaviour for a test to check. An existing or simple test of AddSurfaceAnalysis should still show one placeholder surface-analysis row and the two template-file rows for the report, found by templateSurfId, with a new DrabelioSurfaceAnalysis marked IsNew added to DrabelioReport. A clean build plus that check is enough confidence.